Many source files carry `using` directives for namespaces they never use. This clutters the code and ties files to assemblies they don't need. I want those imports pruned across the projects, with everything still building and behaving the same, including how employee request property controls are gathered and shown.

In this file, the imports for AppServer.Reports.AppReports, Data.VO.BaseVO, FormsMetadata.Query.Designer and Plugins.Models appear to serve nothing. I still need to confirm that with the compiler rather than by eye. The one risky spot is the extension call that appends hiddenControls to employeeRequestPropertyDetails through AddList. Which AddList that call binds to depends on the set of imported namespaces. If one of the namespaces I drop, or one that stays, also offers an AddList for that type, pruning could quietly change the binding or make the call ambiguous.

Rather than keep an import only to steer overload resolution, I'll call AppServer.AppCode.ExtensionMethods.AddList directly as a static method. That fixes the target no matter what is imported. After the append, the list is still ordered by ControlSequence and passed to RefreshFormControls, and that must not change. A check should confirm the solution builds and the form shows the hidden controls in sequence order. The other files get the same pruning, and each one still needs a build to confirm nothing relied on a removed namespace.